Every native call in the wrapper returns a plain int status. Checking it against the library's result codes means writing a cast such as (int)Result.SUCCESS each time. A few places skip the named code entirely and pass a bare -1002 when a handle is zero. This makes the code noisy and easy to get inconsistent, and users who check statuses in their own code face the same friction. The result codes in Result should compare directly with the int statuses and pass directly to the exception helper, with no casts and no magic numbers.

Every wrapper method in the image processor follows the same pattern. It calls an ELSARO_ native function, stores the int it returns in ret, and compares it with (int)ELSARO.Result.SUCCESS. On a mismatch it hands ret and Global.getInstance().GetLastError() to ThrowBGAPI2Exception.start. The zero-handle guards in GetNodeTree and GetNodeList pass (int)ELSARO.Result.NOT_INITIALIZED. The bitmap failure path passes (int)ELSARO.Result.ERROR. Dispose tolerates NOT_INITIALIZED from ELSARO_ReleaseImageProcessor, again through a cast. The interface and system classes repeat this, and the data stream class uses the literal -1002 for its zero-handle errors.

The casts exist because Result is a C# enum. An enum member cannot be compared with an int, and it cannot be passed where start expects an int, without an explicit conversion. The native layer only deals in ints, so the enum type gives nothing at these call sites. It only forces the casts, and it invites people to write the raw number instead, as the data stream code does.

I plan to change Result so its members are int-typed, probably as const int fields on a static class, and then remove every cast. I considered two alternatives. Typing ret as Result and casting the native return once would still need casts wherever start takes an int. Adding helper methods such as an IsSuccess check would add API surface without removing the enum friction for users. With constants, ret != ELSARO.Result.SUCCESS reads directly, and start(ELSARO.Result.NOT_INITIALIZED, ...) needs no conversion. In the data stream class I will replace -1002 with Result.NOT_INITIALIZED and update the nearby comments to name the code instead of the number. That class also has an existing (int)retVal cast on an int; it is redundant but harmless, and I can leave it.

There are edge cases to check. The data stream swap is only behaviour-preserving if Result.NOT_INITIALIZED really equals -1002, so I need to confirm the constant's value. The Dispose path must still ignore NOT_INITIALIZED so the processor can be disposed after the native library has shut down. Existing user code that writes (int)Result.SUCCESS will still compile against int constants. However, any code that declares a variable of type Result, uses it in a switch over enum members, or calls Enum methods on it would break. I need to search the project and samples for such uses. If the type is public, this is a source-breaking change for those users and should be noted.

Beyond this file, the interface, system, and data stream classes need the same cast removal. Every other wrapper that compares with or throws a Result member has to be updated as well, or it will keep casts that have become redundant. Most other casts would only be redundant, but any remaining code that treats Result as an enum would not compile. ThrowBGAPI2Exception.start probably already takes an int code, so it should not need changes, but I will check its signature.

Tests should pin down a few things. The project builds with no leftover enum usages. A processor whose handle is zero throws from GetNodeTree and GetNodeList with the NOT_INITIALIZED code. A disposed data stream throws with the same numeric code as before, which guards the -1002 equivalence. Dispose does not throw when release reports NOT_INITIALIZED. A successful call such as GetVersion returns normally, confirming SUCCESS still matches the native success value.